When a boss car is added mid-battle, it goes through the same initialization as every ordinary car, so it never gets set up as a boss. The car the game has marked as the pending boss should be initialized with its boss behaviour. That one-time marker should then be cleared, so later cars still load normally.

In this branch of BattleLoadResMgr, a car without decoration is initialized by calling _carEventLogic.Init(false) unconditionally. Per the comment, the decoration callback handles the other case, so Init runs once per car. GameLogicInstance already records the player id of a boss being added in _add_bossID. This path never checks it, so a boss car loaded without decoration is initialized as a normal car. I compare _add_bossID with CarData.playerid. On a match I call Init(true) and reset _add_bossID to 0, so the flag is consumed exactly once. The SetCarLogicOwner check after it stays unchanged.

The decoration callback probably needs the same check, because a decorated boss would otherwise still miss it. I still need to look at that. I'm also assuming 0 is never a real playerid. A test should load a boss without decoration and confirm that Init receives true, the id resets, and the next car gets false.